On a BG reading screen, when the app's timeout fires, in foreground or background, the Next button stays enabled while the screen moves on to E3 or E4. A user can tap Next during that move, which starts a second, competing navigation. A timeout should lock the screen against further navigation.

Both timeout handlers, the foreground one and the one that runs when the app is not in the foreground, log, call SetTransOutReason with LEFT_WHY.Timeout, add 't' to the screen sequence on glucoseEntryModel, and then navigate. Neither one marks the page as navigating, and neither disables btnNext. A Next tap that lands in that window probably starts its own push, so the user may see a double navigation or a sequence record that does not match what happened. I set isNavigating = true right after the trans-out reason is recorded, so the flag is in place before the sequence is updated and navigation begins. I disable btnNext through MainThread.BeginInvokeOnMainThread because the background path, and possibly the foreground one, can run off the UI thread.

The sibling screen whose background timeout handler always heads to E4 has the same handler, so I am applying the same fix there. I still need to check that the Next handler actually honours isNavigating, because disabling the button happens later, when the main thread gets to it. A test should fire a timeout and then simulate a Next tap, and assert that only one navigation happens.